The dark-mode switch on the general settings page does not build: its change-event argument type is ambiguous, so the settings UI cannot compile or run. It should compile again, and flipping the switch should still change the theme and update the dark-mode state.

The theme settings component opens an SfSwitch<bool> in its render tree. It wires ValueChange through EventCallback.Factory.Create with a bare ChangeEventArgs<bool>, and OnThemeChanged takes that same unqualified type. Several Syncfusion namespaces probably each define a generic ChangeEventArgs<T>, for example inputs and dropdowns alongside buttons. Once more than one of them is in scope, probably through shared imports, the bare name no longer resolves. The switch is a Buttons component, so the type it raises is Syncfusion.Blazor.Buttons.ChangeEventArgs<bool>.

I will spell out that full name in both the callback factory call and the handler signature. A using alias would also work, but the full name is local and plain, and it matches how the layout toggle and the sky atlas side-panel handler are being fixed. Removing a shared import might break other components that need it. The behaviour stays the same: IsDarkMode still comes from args.Checked, and CheckedChanged still sets IsDarkMode. Other handlers that use the bare name probably need the same fix. A test should render the component, toggle the switch, and check that IsDarkMode follows the checked value.